There is no simple way to make an independent copy of a UABrowseParameters instance. Callers who want to take existing browse parameters and tweak them risk changing the original's list of reference type IDs. A copy that shares nothing mutable with the original is needed.

UABrowseParameters is built from node classes, a list of reference type IDs, and an IncludeSubtypes flag. Today anyone who wants a copy has to pass those three members back into the existing constructor themselves. If they hand over the same ReferenceTypeIds list, the copy and the original share one mutable collection, and adding or removing a reference type on one changes the other. I'll add a copy constructor that chains to the three-argument constructor. It wraps ReferenceTypeIds in a new List<UANodeId>, so the list is not shared. The individual UANodeId entries are still shared by reference. That is probably acceptable if node IDs are treated as values, but it still needs a look.

I'm doing this alongside similar copy constructors on UAAttributeData and UANodeElement, so the style matches: [NotNull] on the parameter and a CA1062 suppression. A null argument will therefore throw a NullReferenceException rather than an ArgumentNullException. A test should check that the copy's NodeClasses and IncludeSubtypes equal the original's. It should also check that changing the copy's ReferenceTypeIds list leaves the original's list unchanged.